Under Mono, if the user enters a new row in the quarter entry grid, leaves it empty and presses OK, the quarter gets an extra empty movement. .NET drops that untouched row, and Mono should behave the same so that no empty movements get saved.

On .NET, PerformClick on OK validates the active control, and the grid then cancels a new row that was entered but never touched. Mono validates nothing there, so the item bound to that row is still in the data source when Button_OK_Click commits. The riga_nuova_Mono module already tracks the untouched row in m_intatta. So I give it an Annulla routine and call it at the top of Button_OK_Click when SU_MONO, before modified_controls. It acts only if that row is still current and the grid is not in edit mode. It removes the item from the DataSource IList.

The removal has one catch. Before removing, the current cell has to move to the row above, in the same column, or to Nothing when there is no row above. If the cell stays on the new row, Mono would move it onto the new row again, and that adds an item again.

The test types 2500,00 into row 0, puts the current cell on row 1, column 5, clicks OK, and checks that the quarter holds exactly one movement, with avere 2500000000.